The query that reads a team's records filters records_table on a team_id column that the table does not have. It always fails, so offline users get no records for a team. It should return the records mapped to the given team id.

Query_SelectAllUsersRecordsTable currently reads "where team_id={0}" against records_table. The doc comment itself says team_id exists only in the mapping table, so the statement errors out. ExecuteQuery catches the error, logs it and returns an empty list. The team membership lives in record_team_mapping_table, keyed by record_id and team_id. I could write a join, but a subquery keeps the select a single-column read of record_json, which is what ExecuteQuery expects. It also avoids duplicate rows if a record ever shows up twice in the mapping. So I'm filtering with "id in (select record_id from record_team_mapping_table where team_id={0})".

The constant still takes one format placeholder, so callers that string.Format it keep working. GetAllUserRecords appears not to format a team id, so it still fails. The comment there is being corrected, but fixing that caller is a separate matter. A test should format the query with a seeded team id, run it through ExecuteQuery, and assert the count of records mapped to that team.